On machines where the user's config directory does not exist yet, such as fresh Linux accounts without ~/.config or sandboxed environments, the client settings path comes out wrong or empty. Settings should always resolve under the expected per-user location so they can be created and saved.

Right now DefaultPath calls Environment.GetFolderPath(SpecialFolder.ApplicationData) with the default option, which verifies that the folder exists. When the directory is missing, that call returns an empty string, so Path.Combine produces a relative "FENVOFEN/settings.json". That resolves against the working directory instead of the user's config directory. Open already treats a missing file as "start from defaults, replace at next save." So the only broken piece is the base folder lookup.

Passing SpecialFolderOption.DoNotVerify makes GetFolderPath return the conventional path even if it does not exist yet. I prefer that over falling back to something like the working directory or home, because it keeps the documented location. I could use Create instead, but that touches the filesystem just to compute a property. I'd rather leave directory creation to the save path, which probably needs a look to confirm it creates missing parent folders. A test should check that DefaultPath is rooted and ends with FENVOFEN/settings.json.